The quest code, and the rest of the SDK and game sources, carry XML summary comments that restate what the code already says and can fall out of step with it. These summary comments should go, with no change in behaviour, so the code stays the one source of truth.

Here `QuestData` is described as the payload of `CBQuestManager.OnQuestPending`. `CBQuestManager` is described as the NPC quest lines defined in the Player's prefab. `Begin` is described as announcing the line's current quest, with `_restart` meaning it starts from its first quest. The code says this already: `Begin` resets `current` to 0 when `_restart` is set. The same kind of prose sits on `PlayerStored`, `PlayerData`, `EntitiesController`, the achievements, `EntityNPC` and `GameScene`. I am removing these summaries rather than rewriting them, because rewriting keeps the drift problem. Nothing else in the code needs to change.

I have to leave attributes such as `[Serializable]`, the declarations and the bodies exactly as they are, and remove only the comment lines. One edge case still needs a look. If any project builds a documentation file and treats missing-doc warnings as errors, removing public summaries could break the build. Since no behaviour changes, no new test is needed. The check is that everything compiles and the existing quest, achievement, entity and save tests still pass unchanged.